The pressure-plate arrow trap has no test. Stepping on the plate should make the linked arrow shooter fire two arrows that fly off in opposite directions. The plate should sink under the player, rise back to its rest height once the player has stepped off and some time has passed, and then fire again on the next step. I want a regression test that pins all of this down, so that later changes to the trap scripts can't quietly break it.

The hazard tests cover other traps, such as the karma check on the GUI object, but nothing covers pressurePlate driving arrowShot. I'm adding one scenario test that builds the setup by hand. It has an arrowTrap object with an AudioSource and arrowShot, raised on y. An arrow prefab gets a Rigidbody with gravity off, so the arrows fly level and their x positions clearly split left and right. The arrow is tagged so I can collect the spawned copies with FindGameObjectsWithTag. The plate is a trigger box whose targets array holds the shooter, and the player starts away from it. I move the player in through its transform, not through input, so the trigger is what gets exercised.

The assertions need to hold without depending on exact speeds. I check that exactly two arrows exist. I check that the product of their x positions is below -1, which means they are on opposite sides and have really moved. I check that the plate has dropped below -0.3. After the player steps off and 2.5 seconds pass, the plate should be back at exactly 0. A second step should then register a second one-shot on the plate's AudioSource, which shows the trap re-arms. I'm inferring the 2.5 seconds, the drop depth and the sound behaviour from how I expect pressurePlate to work, so I still need to check them against its script. Scene.NoErrors() ends the test.